Converting between ASN.1 `Time` values and `DateTime` gets years wrong. Encoding picks the wrong form: any year from 1950 on becomes GeneralizedTime, and earlier years become UTCTime. Decoding a UTCTime also changes the parsed element, so converting the same value twice gives a different year. Dates should encode as UTCTime for 1950–2049 and as GeneralizedTime otherwise, and decoding should be repeatable.

On decode, the `_UTCTIME` branch casts the element to `Asn1UTCTime`. When `time.Year % 100 >= 50`, it subtracts 100 directly from `time.Year`. That writes into the ASN.1 object held by `aTime`, so a second call on the same `Time` subtracts another century. I'll copy the year into a local variable, adjust that, and pass it to the `DateTime` constructor, leaving the element alone. The `_GENERALTIME` branch never changes the element, so it stays as it is.

On encode, the check `value.Year > 1949` is inverted. Every modern date takes the GeneralizedTime path, and pre-1950 dates fall into the other branch, which is probably UTCTime and cannot represent them. The usual two-digit window for UTCTime is 1950 through 2049, so GeneralizedTime should be used when the year is below 1950 or above 2049. The check runs after `ToUniversalTime()`, so an instant near a year boundary is judged by its UTC year, which is correct. I still need to check that the UTCTime branch writes years 1950–1999 in a form that round-trips through the decode rule. Tests should pin 1949, 1950, 2049 and 2050 to the expected encoding, round-trip each, and confirm that decoding the same `Time` twice gives the same `DateTime`.